When a partition control is given a new view model, it updates its copied values but leaves the capacity dashes from the previous partition in place. The dashes should match the new partition, just as they already do after a width or theme change.

Today ParitionVmCallBack only calls SetProperties, and its doc comment says outright that a new view model does not rebuild the dashes; only width and theme changes do. So when the bound partition view model is swapped, for example as a list item is recycled or the selection changes, the dashes still reflect the old partition's capacity until the control happens to be resized. PartitionWidthCallBack already calls CreateCapacityDashes, so the fix is to have the view model callback call SetProperties and then CreateCapacityDashes, in that order, because the dashes probably depend on the freshly copied values.

I could instead push everything into SetProperties. But that method may be called from other places where a rebuild isn't wanted, so keeping the two calls explicit in the callback is less risky. The doc comment has to change to match. Whether CreateCapacityDashes copes with a null view model, or with zero width before layout, still needs a look. A test should assign one view model, then another with different capacity, and check that the dashes follow the second.